Editing the panel size, the transmit or receive message settings, or a custom LED colour in a MITEZA project does not mark the project as changed. That means a user can close the project without being asked to save and lose those edits. Every such edit should set ProjectChanged.

Right now the project subscribes OnProjectPropertyChanged only to each Parm in Receive, plus whatever comes before that in the same method. Buttons, TransmitMessage, ReceiveMessage and each CustomLED entry raise their own PropertyChanged, but nothing listens to them. So changing ReceiveMessage.Mask or Buttons.Number leaves ProjectChanged false. Those objects are probably already INotifyPropertyChanged, because the plan is to treat them as that.

I'll hook them in the same place as the Receive parms, so the subscriptions follow the same lifecycle as what is already there. I'll gather the four kinds into a single INotifyPropertyChanged sequence and skip nulls. Any of these objects may be missing after deserializing, and CustomLED itself may be null, which I handle with an empty LEDPalette array. I still need to check that this method runs again whenever these objects are replaced, otherwise the new instances won't be wired up.

The test should cover three points. Right after saving, setting ReceiveMessage.Mask makes ProjectChanged true. A freshly opened project reports false. Changing Buttons.Number on that opened project makes it true.